The event air-balloon NPC class uses throwaway local names that say nothing about what they hold. The item child found under the balloon, the shot and rocket muzzle dummies, the computed firing direction and the colour applied on death go by names like o1, TargetPos and pAlpha. TargetPos is actually a normalised direction, and pAlpha holds a full colour whose RGB channels are changed. This misleads readers of the attack logic. Rename these locals to match the project's prefix-plus-meaning convention, as the sibling NPC classes are doing, without changing behaviour.

Right now, setup in CEventNpc_AirBalloon looks for one of three child objects under the balloon: NPC_STATIC_ITEMBOX, NPC_STATIC_ITEMMONEY or NPC_STATIC_ITEMSTARPOINT. Whichever it finds goes into a local called o1, is wrapped in a CStaticNpc with the matching enNpcType, and is then deactivated. In the attack pattern handler, shots and rockets each look up a Dummy_Shot or Dummy_Rocket child indexed by iFlag. Each stores it in another o1 and builds a vector named TargetPos: player position, plus forward lead, minus muzzle position, plus a small random sideways offset, then normalised. That vector is passed to AddFireObject as the direction, and it also scales the end point. In the dead state, the material colour goes into pAlpha, its r, g and b are set to 30/255, and it is written back.

None of this is broken. The problem is how it reads. TargetPos sounds like a point, but after Normalize it is a unit direction, and a later line multiplies it by a distance to get the end position held in vMyCharPos. Anyone reading it as a position would misunderstand the aiming maths. pAlpha suggests only alpha is touched, but the code changes RGB and keeps alpha as it was, which is the reverse. And o1 appears five times in different scopes, holding two different kinds of thing.

I'll use the naming already emerging in the related classes. CEnemyNpc_Zepplein uses pShotDummy for the muzzle lookup and pMyChar for the player, and the other files use pAiData and pMeshRender. So the item child becomes pItemObject, both muzzle lookups become pShotDummy, the direction becomes vShotDir, and the death colour becomes pColor. I'm keeping pShotDummy for the rocket branch too, even though the child is named Dummy_Rocket. It is the same role, a spawn-point dummy, and sharing the name keeps the two branches symmetrical. A separate pRocketDummy would read slightly better, but it would make the two near-identical blocks harder to compare. I'm also leaving vMyCharPos alone, even though it gets reused as the bullet end point. Renaming it would mean splitting the variable, and that is more than a pure rename.

Scoping needs care. Each o1 lives in its own if/else branch or case block. Reusing pItemObject across the three item branches, and pShotDummy across the shot and rocket branches, is legal because the scopes don't overlap. I have to replace every use inside each block: the null check, the position read into vPos, the three component reads building the spawn Vector3 for AddFireObject, and the particle spawn position in the shot branch. If I miss one, the build fails, which is at least loud. The risky case would be a stale name that still resolves to something in an outer scope, and as far as I can tell there is no such outer variable here.

Behaviour must stay identical. The same Random.Range calls happen in the same order, with the same ranges and divisors. The same enFireObjectType goes to each call, damage is still taken from m_ListShot or m_ListRocket at iFlag, the grey value stays 30/255, and the dead flag and deactivation order don't change. The existing comments about the lead distance and the ±0.5 sideways offset stay correct.

Since this is rename-only, the real check is that it compiles and plays the same. A test worth pinning down is a seeded run of the attack pattern for one shot and one rocket: it should give the same spawn position, direction and end point as before. A death test should confirm the colour ends as 30/255 grey with alpha untouched.